MinVersionService is hard to read in the places where it parses the min-version response and tears down its listeners. Loop variables carry opaque numbered names, one value gets a cast that does nothing, and a null check goes through a temporary with an unclear name. Anyone debugging why a store's minimum versions did or did not update has to decode these first. I want these spots to read plainly, with names that say what is being walked, and with no change at all to how the service parses, stores or cleans up.

Today, while parsing, the service walks minVersionsJsonArray with an enumerator called enumerator10. It coerces each entry to a JSONClass, reads its "store" field, and stops at the first entry whose store is "google", taking that entry's "minVersion" object. If both the array and that object are non-null, it clears this.store and walks minVersionsJson with enumerator11, storing each key with its value as a string. In removeListeners, the result of the null check on minVersionsRequest goes into lopEquality30 and is then tested to return early. None of this is wrong. The names just say nothing. Also, Current is already typed object, so the (object) cast on it does nothing.

I'll rename enumerator10 to entries and enumerator11 to versions, since those say what each loop walks. Every use has to change with the name: the MoveNext call, the Current read, and each UnityRuntimeServices.Update call, two in the first loop and one in the second. I'll drop the (object) cast and put the EqualityOperator call straight into the if. I'm keeping the enumerator style, the Update calls, the Coerce fallback and RuntimeServices.EqualityOperator as they are. Switching to foreach or a plain == null might look tidier, but the runtime helpers may do more than the language forms do, and I want this to be purely a rename with no change in behavior.

The edge cases stay the same. A non-JSONClass entry still goes through Coerce, and a failure there still lands in the existing catch and leaves stored versions alone, as the comment says. An array with no "google" entry still leaves minVersionsJson null, so the store is not cleared. removeListeners still returns early when the request is null. The renamed locals are scoped to their methods, so no other file should need a change. I'll still search for the old names to make sure.

Tests should lock in what must not change. A response with several stores picks only the "google" minVersion entries. A response with no "google" entry leaves the existing store untouched. A malformed entry leaves the store untouched. Calling removeListeners with no request in flight does not throw.